Staff can download a resident's progress-note report as a PDF for a chosen date range. The same is needed for the resident's ADL report. It should reuse the existing page and date-range picker so both downloads look and behave alike, rather than being a separate, diverging screen.

The progress-download page takes the From and To dates, appends "12:00 AM" and "11:59 PM", and calls _residentDataService.GetDownloadProgressNote on a background task with the resident id and the FacilityId from Application.Current.Properties. If the URL comes back null, the page handles that as an error. Otherwise it pushes a PDFViewer onto the detail navigation. The service call is written straight into the click handler, so there is no way to get a different report without copying the whole page.

I'll move that single call into a protected virtual GetDownload(residentId, dateFrom, dateTo, facilityId) that keeps the progress-note behaviour by default. A PageADLDownload subclass then overrides it to call GetDownloadADL and sets its own title. I prefer this to a report-type flag passed into the constructor because the subclass leaves the base signature alone. A test should check that the ADL page requests the ADL report for the same date strings and that the progress page still requests progress notes.